The public-certificate extension method called GetBase64 actually returns decoded binary certificate bytes, not Base64 text. The name misleads anyone reading or calling it. I want it renamed to say what it returns, with every caller updated and behaviour left exactly as it is.

Today the extension takes the string from PublicCertificate.GetRaw(), runs it through Convert.FromBase64String, and returns the resulting byte array. So the output is the decoded certificate, probably DER, yet the name says "Base64". The signature-verification path hands these bytes straight to X509CertificateParser.ReadCertificate, which expects binary certificate data. I could change the method so it really returns Base64, but that would break that parser call and the other caller. Renaming it to GetDerBytes fixes the confusion without touching any logic. Input that is not valid Base64 still throws from FromBase64String, same as now.

The other caller is in the validation code, where the bytes go into RsaCryptoServiceProviderFactory.CreateRsaCryptoServiceProviderFromPemBytes. That call needs the new name too. The factory's "PemBytes" name next to decoded input probably deserves its own look later, but I leave it alone here. Because nothing changes at runtime, the existing verification tests should still pass. A small test should confirm the method returns exactly the decoded GetRaw() bytes and that they parse as a certificate.